In the live map view model, the local variable that holds the PIREP's elapsed flight time is named `phase`. That suggests a flight phase rather than a duration, which misleads readers. The name should reflect what the value is, with no change in behaviour.

The method reads `pirep.ElapsedTime` into a local named `phase`. It returns early when that value equals `TimeSpan.Zero`. Otherwise it builds the flight time string from the `Hours` and `Minutes` components, each padded to two digits, and then goes on to the distance. The value is a `TimeSpan` duration, but "phase" reads like a flight phase. That is confusing in a flight-tracking codebase, where phases are probably their own concept. I'm renaming the local to `elapsed`, which matches the property it comes from.

This is purely a rename within one method. The zero check, the padding and the string format all stay the same, and the existing comments still describe the logic correctly. No test needs to change. Any existing test of the flight time string should pass as is. A quick review of other uses of "phase" in the file is worthwhile, but nothing else in this method depends on the old name.